When the mobile camera zooms, the zoom never finishes if the FOV scale factor is not 1. The camera keeps easing toward its scaled target while the zoom flag stays set. The zoom should end once the camera reaches the field of view it is actually heading for.

In MobileCameraManager, each frame of an active zoom adds Time.deltaTime to zoomTime. It then sets cameraAR.fov to a Hermite ease toward targetFOV multiplied by AspectRatioCamera.FovScaleFactor. The stop check compares cameraAR.fov with the bare targetFOV and requires a difference under 1. The fov converges on the scaled value, so when the scale factor moves the target more than about a degree from targetFOV, the check is never satisfied. isZoomingCamera stays true and zoomTime is never reset. The existing comment even points out the mismatch.

I'll make the stop test use the same scaled target that the Hermite call eases toward. The other option, easing toward the unscaled value, would throw away the aspect-ratio scaling. A scale factor of exactly 1 behaves as before. A test should check that with a non-unit scale factor the zoom clears isZoomingCamera and resets zoomTime to 0. I'll also correct the comment.